The end-to-end tests for publishing a project job, building a stationery job and composing member sites all run against a small test-only format. Each test writes that format into the project's Formats folder, with its own stylesheets and made-up page names. Passing them shows only that the engine can drive that toy. It does not show that the format users actually publish with, SyveTia Reverb, deploys a group and composes it into the shell's table of contents. The same scenarios should run against SyveTia Reverb and check the files and markup it really produces.

Today each of these three tests calls Sample.WriteComposeFormat to drop a "Compose Test" format into the project folder. That format has a format.wwfmt declaring the composition capabilities, plus a site.xsl and compose.xsl. The stylesheet writes one page.html per named group and lists groups in the shell index as plain <li> items. The project and job are then written against Sample.ComposeFormat with a target called "Project". The assertions follow that toy's output: Guide/page.html exists, and the composed index does not contain "<li>shell</li>". The project and job wiring is real, but the generated site comes from a stylesheet that lives only in the test helper. So the checks prove nothing about the Reverb output users get.

I want the tests to publish with "SyveTia Reverb" instead. The projects and jobs will name that format, with the project target "Publish" and the job target "Application" as the helpers take them. I considered keeping the synthetic format and making it more realistic, but that still tests a copy, and a copy drifts. Pointing at the installed format is the simpler way to cover real behaviour. It also lets me delete WriteComposeFormat, the ComposeFormat constant and the embedded SiteXsl and ComposeXsl text from the helper file. Once those go, the System.Collections.Generic, System.Net and System.Net.Sockets usings there appear to be unused, so I'll drop them too. I still need to check that nothing else in the suite uses them.

A real format needs real groups, so I'm passing each group as "Name:path" pointing at a .docx in the test folder, such as Guide.docx. The file is deliberately never written. The engine skips a document that isn't on disk, but the group stays in the generated site. That gives a group folder with a landing page without having to ship a Word file as a fixture. I'll put a comment at the first use, because a path to a missing file otherwise looks like a mistake. The composition test builds the same "Name:path" string for each member, Shell and Guide, inside the member's own folder.

Expected paths change to match Reverb. A group lands as Guide/index.html, not Guide/page.html, in the deployed folder for the project job and the stationery job, and in the composed site. Checking that Shell was not composed can no longer look for a literal "<li>shell</li>". Instead I'll assert that the index has no data-group-title="Shell" attribute, which is how the shell marks a composed group. The positive check that "Guide" appears in the index stays as it is.

Everything else stays as it is. The PostBuild script still writes "site PostBuild" to post.txt. The log still reports "Publishing job 'site' finished". The stationery job still leaves stationery.wrp in the staging folder. Each member still writes its own log, and the composition log still reports "1 group(s) composed". The licence-message assertion is unchanged, and so is the exit-code check where the test has one.

The test should pin down what Reverb users depend on. An absent source document still yields a group landing page. A stationery job built in staging deploys that page to the deploy folder. Composition adds only the intended group to the shell and leaves the other out. These tests now depend on the Reverb format being installed where the engine finds it. If it is missing, the failure will probably come from the run itself, and the run.ToString() messages on the assertions should make that visible.